The generated controllers in the CompanyProfiles area carry many using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and ties the project to assemblies it may not need. Each file should keep only the imports it actually uses.

This generated controller file imports several namespaces its code probably no longer touches. These include Fenlalio.CommonLibrary.Services.Contracts.DataContracts, AlneDex.Directory.Mvc.Common and its ViewElements.Elements, and the AlneDex.Mvc.Community.Directory Controllers, ViewElements.Elements and Views namespaces. The Community.Directory.Models import and the ReferenceData alias look used, so they stay. The sibling generated controllers have the same build-up, so I'm cleaning them the same way in one pass rather than file by file.

The risk is an extension method or a type that is only resolved through one of these namespaces. Removing that import would break compilation or silently bind to a different overload. So the real check is a full build, plus a look at whether the code generator re-emits these usings. If it does, the template needs the same trim, or the clutter comes back on the next regeneration. Behaviour shouldn't change, so no new test is needed beyond the existing suite compiling and passing.